The virtual-machine move and migration code in the universal connector names its database lookups with bare names such as `Machine`, `Manager` and `DiskPartition`. These are the same names the code uses for the model types it declares variables with. Now that model and data-access types are resolved differently across the connector, these bare calls are ambiguous or bind to the wrong type. The connector then fails to build, or reads through the wrong layer. Every lookup in this code should go unambiguously to the data-access layer, and the move behaviour should stay exactly as it is.

In this file the move path reads the destination server with `Machine.Read`, finds its manager with `Manager.Find`, and reads the target VMFS with `DiskPartition.Read`. It then reads each listed machine and the source server the same way. The non-permitted branch reads both servers to build a log message, and the later source-server check reads the source server. In every case the local variable is declared with the model type `Machine`, `Manager` or `DiskPartition`, and the static call uses that same bare name. That works only as long as the bare name happens to resolve to the data-access class. Nearby code already writes `ZenvoNor.DataAccess.ServerDefinition.Read` and `ZenvoNor.DataAccess.Scenario.Enumerate` while the variables are typed as model objects. I read that as a sign the two layers now share type names, and the bare names here most likely resolve to the model side.

An alias cannot fix this. Within this one file, the name `Machine` is needed both as the model type for declarations and as the data-access class for calls. The simplest unambiguous form is to qualify every static lookup with `DataAccess.` and leave the declared types alone. Inside `ZenvoNor.UniversalConnector`, `DataAccess` should probably resolve to `ZenvoNor.DataAccess`, which keeps it shorter than the fully qualified form used elsewhere. I still need to check that nothing closer in scope is also called `DataAccess`. I apply the same qualification to `Manager.Find` and `DiskPartition.Read`, so no lookup in the method depends on name resolution by chance.

This is meant to be a pure name-resolution change. The null handling stays as it is: an unknown VMFS or machine identifier throws `ArgumentException`, a missing source server in the permitted branch only skips the license check, and the `sourceVMServerId` check still throws before any event is raised. The data-access methods probably take the same arguments they do now, so the calls should keep their meaning. I still need to confirm that `DataAccess.Manager.Find` accepts a `Machine` just as the current call does. The other connector files get the same treatment for `NetworkDevice` and `LoadBalancerGroup`, together with the related cleanup of `Model.` prefixes and the `MachineType` references. The rest of the project also needs a look for any remaining bare lookup calls.

The first check is that the project builds. A test should then pin down that moving a virtual machine still rejects an unknown destination VMFS, and still rejects an unknown machine identifier, with the same messages as before. It should also confirm that a valid move still reaches the destination's manager, and that the migrate path still throws when the source server does not exist.